When an image fails to load in this view, nothing happens: the error is swallowed silently, and the view still treats the picked file as the current one even though nothing was loaded. Users should see why loading failed, and the current file should only change on a successful load.

Right now the file-open handler sets _currentFilePath to dialog.FileName before it calls LoadImage. Inside LoadImage, the bitmap is built with CacheOption OnLoad, assigned to SourceImage.Source, and ResetPosition runs, all inside a bare catch that does nothing. If the file is corrupt or unreadable, the user gets no feedback, and _currentFilePath already points at a file that never displayed. Anything that later relies on that path would act on the wrong file.

I'll move the assignment into LoadImage, right after SourceImage.Source is set and before ResetPosition. That way the path only updates once decoding has succeeded, and any other caller of LoadImage gets the same behaviour. In the catch I'll show a MessageBox with the exception message, matching the comments view, which also now shows "Ошибка загрузки комментариев". If loading fails, the previously shown image and path stay as they were. A test should check that a bad file leaves _currentFilePath unchanged.